The Weapon_doom wrapper does not build. Its method wrappers (Shoot, CheckZombie, KeepShooting and the constructor) rely on native method handles the class never declares. It should compile and route each call to the right native method, matching the other weapon wrappers.

Weapon_doom derives from PlayerWeapon, and its Shoot override carries the usual CallerCount and CachedScanResults attributes. Its body, and probably those of CheckZombie, KeepShooting and the constructor, invoke through per-method native pointers that exist nowhere in the class, so the compiler rejects it. The same gap seems to affect the sibling weapons and shooter plants (Weapon_laser, Weapon_pea, SniperPuff, AllPeater and others), so I am fixing them in one consistent pass.

I will declare one private static readonly IntPtr per method, named after the signature it resolves: visibility, virtual-ness, return type, and an index suffix of 0. I am not switching to per-call lookups, because resolving once at type initialisation is the pattern the sibling wrappers follow. Since the fields are readonly, they can only be assigned in a static constructor or initializer. I still need to check that Weapon_doom's static constructor sets all four, including KeepShooting's IEnumerator handle. A test should confirm the class compiles, that every handle is non-zero after type initialisation, and that Shoot dispatches correctly.